The car stats test calls CalcStats with the car's plain tier, but the game hands CalcStats the tier less one, as the car's info does. The test therefore checks different stats from the ones players see. It should call CalcStats the way the game does, so the rank and tier expectations describe real in-game stats.

The test asks for rank 3 at tier 0 with CalcStats(3, 0), for full tier 1 with CalcStats(1, 1), and for a partly bought tier with CalcStats(1, 0, tierCostState: 0b10). The car's info passes the tier less one, so with today's arguments each call is probably one tier too high. The tier-1 check may really be reading tier 2 parts. One fix would be to make CalcStats take the plain tier, but that means changing its callers in the car's info. The simpler and more faithful fix is to match the test to the convention the game already uses. I'll pass -1 for tier 0 and 0 for tier 1, and add a comment saying why, so nobody "fixes" it back.

The expected values stay the same: 12, 8.8 and 165 for rank 3; grip 7.2 and drift 4.8 with both tier-1 parts; grip 6 when only the part flagged in 0b10 is bought. That last case is the edge worth pinning. At -1, the tierCostState bits must still select which tier-1 parts count, so a negative tier has to be handled rather than clamped away.